The BSE commodity margin import page is unreliable under real use. Import settings and file paths are shared between everyone using the page at once. A failed import shows nothing to the user, and it leaves uploaded copies on the server because cleanup only runs when everything succeeds. Uploads that are not named .csv are not handled as CSV. Clearing the parameter arrays misses the last entry. The confirmation step can fail when no file is re-posted. The page access check also runs only on first load, not on postbacks. I want each request kept separate, errors shown, temporary files always removed, and the access check run every time.

Right now the page keeps path, path1, FileName, s, pathHolding, pathRemat, time and cannotParse as static fields. That means one value per application domain, not one per request. If two users import at the same time, one request can overwrite the FileName or path the other is about to use or delete. None of these values needs to outlive a request. BtnSave_Click sets FileName from the upload, and the Yes handler rebuilds FileName and path from hdfname and configuration. So I'm making them plain instance fields rather than adding locking.

BtnSave_Click has an empty catch. Any failure in the save or in SQLProcedures.SelectProcedureArr is silently swallowed, and the user gets no message. The two File.Delete calls sit inside the try after the procedure call, so they only run on success. A failure leaves the CSV in the SaveCSV folder and the copy at path behind. I'm moving the deletes into a finally block. strFileName has to be declared before the try so the finally can see it. I initialise it to string.Empty, and File.Exists returns false for an empty string, so an early failure is harmless. The same holds if path was never assigned, which is now likely since it no longer carries over from an earlier request. The catch should alert the exception message. It goes into a script string, so it needs HttpUtility.JavaScriptStringEncode to keep quotes and newlines from breaking the alert. The sibling import pages being adjusted together take this shape, with variables hoisted above the try, a finally for cleanup, and the error surfaced.

The saved file name is currently taken as-is from the upload. Other import pages force a .csv extension with Path.ChangeExtension. I'm doing the same here so that the name in FileName, the value in hdfname and the saved file all agree. The Yes handler reads hdfname later, so it picks up the .csv name too.

ClearArray calls Array.Clear with Length - 1. That leaves the last element of InputName, InputType and InputValue untouched, so a stale value can leak into the next procedure call. The third argument is a count, not an end index, so it should be the full Length.

The Yes button handler assumes MarketStatsSelectFile.PostedFile is present. On the confirmation postback the file input may be empty, and PostedFile.SaveAs would then throw. I'm only deleting the existing server file and re-saving when MarketStatsSelectFile.HasFile is true. Otherwise the handler reuses the file already on disk under the name in hdfname. Whether that file still exists at that point needs a look, because BtnSave_Click now always deletes strFileName in its finally. The branch that triggers the confirmation has to be checked against that. Separately, Page_PreInit only calls oDBEngine.Call_CheckPageaccessebility inside !IsPostBack. I'm making it run on every request, matching the other pages being adjusted together.

A test should show four things. First, two imports in parallel each keep their own FileName and path. Second, a forced failure in the stored procedure produces the alert with the encoded message and leaves no file in either folder. Third, an upload with a non-.csv extension is saved and recorded as .csv. Fourth, after ClearArray every slot, including the last, is null. It should also cover the Yes path with no file re-posted and confirm it no longer throws on SaveAs.